When several ad listings are integrated to an e-commerce platform in one run, two things go wrong. A listing whose linked e-commerce product record belongs to a different product than the one being built still gets sent with that product's data. Also, only the last listing's result message comes back. Mismatched listings should be skipped, and every listing's result should be reported.

Inside the loop over listings, the code builds produtoIntegrar through PopulaProdutoIntegrar and overwrites its Nome with anuncio.Descricao. It then calls _eCommerce.IntegrarProduto and assigns the result of GravaRetornosAnuncioIntegrado to retorno. Nothing checks that the TAB_ProdutosECommerce row referenced by anuncio.CodProdutosEcommerce actually belongs to produtoIntegrar.Cod, so a listing tied to another product can be pushed with the wrong product's data. Because retorno is overwritten on every pass, the caller only sees the message from the final listing.

Right after the product is populated, I'll look up that row with _db.TAB_ProdutosECommerce.Find and skip the listing when its CodProdutos differs from produtoIntegrar.Cod. A missing row is not treated as a mismatch, so the listing still goes through. That lookup adds one query per listing, which is acceptable here. For the messages, I'll append each result to retorno, putting Environment.NewLine between them only when both the accumulated text and the new message are non-empty, so empty results leave no blank lines. Tests should cover a mismatched listing, which must not reach IntegrarProduto, and several successful listings, which must all show up in retorno.